The store-and-forward service host spells out the event source name "Dorvafen Standard Adapter Store and Forward Service" as a literal every time it writes to the event log. The service entry point repeats the same literal when it checks for the source and creates it. If these copies ever drift apart, the host's entries go to a source nobody registered, or the write fails. The source name should be defined once and shared, and the host's log messages should stay the same as they are now.

Today StoreAndForwardServiceHost calls EventLog.WriteEntry with a verbatim string literal as the source in four places: the constructor, the start of OnStart, the catch block in OnStart, and the "initialised" message. Each informational message is also wrapped in string.Format with no arguments, which adds nothing. The entry point checks EventLog.SourceExists for the same literal and creates it under "AppLog" if it is missing. So the host's writes work only as long as its literal matches, character for character, the one the entry point registers.

I'm moving the source name onto EnumConstants in dorvaFen.Adapter.Common as DORVAFEN_SERVICE_NAME_STORED_FORWARD_OLD, and the adapter's own source onto DORVAFEN_SERVICE_NAME_ADAPTER. The host and the entry point then both read it from one place. The "_OLD" suffix keeps the current string value. Renaming the source itself would break existing installs where it is already registered, so the value stays put. I also drop the empty string.Format calls and pass the message text directly, so the logged text is unchanged. The host file needs a using for dorvaFen.Adapter.Common, and the entry point gets the same import plus its own switch to the constants.

The value of the constant matters most. It must equal "Dorvafen Standard Adapter Store and Forward Service" exactly, and the adapter constant must equal "Dorvafen Standard Adapter Service". Otherwise SourceExists misses on existing machines and tries to create the source again, which needs admin rights. A small test should assert both constant values, so a later edit to either string is caught. Behaviour is otherwise the same: the rethrow in OnStart and the final LogHelper.WriteInfo call stay as they are.